The check for whether either ear has a Dooku-family product still compares against the old `AlgoPackage.Dooku` threshold. It needs to use the current `Dooku1` baseline, so that the listed standards and the mapping from a selected standard to stored data stay correct for Dooku1 and Dooku2 products.

`_IsDooku1orDooku2Product` is true when either the left or right product's AlgoPackage is at or above `AlgoPackage.Dooku`. The doc comment says the flag changes both which standards are listed and how a selection maps to stored data. Related code is moving to new enum and icon names, probably including the AlgoPackage enum. So the comparison should be anchored on `Dooku1`, the lowest member the property's own name refers to. Changing only the constant keeps the `>=` semantics and the null-propagation. A missing RegionContext, product or AlgoPackage still gives false on that side.

I am not adding an explicit Dooku1/Dooku2 equality check. The `>=` form carries later packages automatically, as before. Whether that is right depends on where `Dooku1` sits in the enum order, and I still need to confirm that. Other callers that compare against the old `Dooku` value probably need the same update. Tests should cover left-only, right-only, neither, a package just below Dooku1, and null regions.